The shared database helper class in the Kutuphanem namespace mixes Turkish method and parameter names with vague English locals such as flag, array, input and selectCommandText. Someone reading a helper like kayıtkont or sqlKomutCalistir_DurumGetir cannot tell from a variable named flag whether true means "a record exists" or "the command ran without error". Please give these locals clear Turkish names that say what they hold, consistent with the rest of the code. Behaviour, signatures and return values must stay exactly as they are, since many forms call these helpers.

The helpers in this class follow a few fixed patterns. The kayıtkont family (kayıtkont, kayıtkont_komut_nesne, kayıtkont_connnes_trans) opens a reader, sets a bool local to true when reader.HasRows is set and false otherwise, and also sets it to false in the catch. sqlKomutCalistir_DurumGetir sets its bool to true after ExecuteNonQuery succeeds and to false in the catch. Another helper fills a string array of length alansayisi from one reader row. One builds a select string for a SqlDataAdapter. The two image helpers read a file through a FileStream and a BinaryReader into a byte buffer. The logic is fine. The trouble is naming. The bool is called flag everywhere, even though it means two different things in the two groups of methods, and the other locals are called array, input and selectCommandText. These read like placeholders next to parameters such as alan, tablo, filtre and değerler.

I will rename each local to match its meaning and leave the statements as they are. In the kayıtkont methods the bool reports whether a matching row exists, so I will call it kayitvar. In sqlKomutCalistir_DurumGetir it reports whether the command succeeded, so I will call it basarili. Giving both groups the same name would bring back the confusion I am trying to remove. The row-values array becomes dizi. The adapter's query string becomes sorgu. The image FileStream becomes dosya. I am leaving reader, komut, buffer, adapter and ds alone, because their names already say what they are and renaming them would only add churn.

I considered a wider cleanup while I am here: wrapping the FileStream and BinaryReader in using blocks, or collapsing the if/else around HasRows into a single assignment. I am not doing either. The goal is a pure readability pass that anyone can check line by line as behaviour-neutral. Mixing in structural edits would make that check harder. The companion change in the other helper file follows the same approach. There, a and arry become satirsayisi and dizi, the loop guard !(i > a - 1) becomes i <= (satirsayisi - 1), and the catch returns new string[0] directly. I checked that the guard is equivalent, including the zero-row case where both forms stop before the first iteration.

The edge cases are name collisions and missed references. A new name must not match a parameter or another local in the same method. sqlKomutCalistir_DurumGetir already has a parameter called sorgu, which is one reason basarili is a better choice there. In the adapter method I should confirm that nothing else in scope is named sorgu. I also need to rename every use of each local, including the catch paths and the final return, so that no stale reference to flag or input is left behind. The compiler will catch any I miss.

Some other places still need a look. kayıtkont_sqlbalanti sits between the methods I am touching, and it may carry the same flag pattern. sql_arry_getir_seri and the other array helpers may also use array or similar names that should follow the same convention. Since these are all locals, no caller outside the class is affected, and public signatures stay the same.

A test should pin down that nothing observable changes. The kayıtkont variants should return true for a filter that matches a row, false for one that matches none, and false when the query throws. sqlKomutCalistir_DurumGetir should return true on success and false on a failing statement. The array helper should return the same values in the same order. The image insert and update should store the same bytes as before.